Under Mono, the main window opens with its docked tool windows disabled, so they cannot be used. The application has to start so the docked windows work normally on Mono, and the single-instance handling must still stay active for as long as the main window is open.

Right now, after the language is set from user settings (unless `SkipUserSettings` is set), the entry point creates `MainForm` and calls `ShowDialog` on it. The existing comment says this call is relied on to block until the main window closes, which keeps the single-instance controller in `Main` alive for the whole session. Under Mono, though, showing the main form modally disables the dock windows. Mono probably treats every other top-level window as blocked by the modal dialog, and the floating or docked panels count as such windows.

The fix is to start the form with `Application.Run(ProgExpress)`. Like `ShowDialog`, it blocks until the form closes, so the lifetime guarantee for the single-instance controller holds. It runs a normal message loop and does not put the form in a modal state. I'll update the comment to explain why `ShowDialog` is avoided.

Things to check:
- Whether anything relies on `MainForm` being modal, for example code reading `DialogResult` or `Modal`. That still needs a look.
- That closing the form returns control to `Main` the same way it did before.

A manual test under Mono should confirm that the dock windows are usable, and that a second instance launched while the main window is open is still handed off to the running instance.